Two cases slip through the tests today. A thumbnail asked for past a video's end should come out as its last frame. The MP4 reader should report the right width and height for files whose track header is version 1, such as ffmpeg's smooth-streaming output. Both need tests that fail until they are handled.

The Media Foundation thumbnailer clamps the position to the duration and reads one sample. At the very end of the stream no sample comes back, so a position past the end gives no frame. The MP4 reader always takes the tkhd duration at byte 20 and the size at bytes 76 and 80. That layout only holds for a version 0 body. Version 1 widens the times to 64 bits, so it reads the wrong bytes.

The tests pin down the outcome rather than the offsets. For the thumbnailer, I ask for position 5 at 160x120. The reference comes from ffmpeg with -sseof -0.04, which is the last frame. A small pixel difference is enough, because a seek that landed earlier in the 3 s clip would probably differ more than that. For the reader, I add a generated one-second ismv fixture. I assert it reports 352x288, since ffmpeg writes version 1 headers for that form. The same test fixtures also need a Version1 entry.